The on-screen joysticks lose track of their finger when more than one finger is on the screen. If another finger touches first and then lifts, the stick follows the wrong touch or none at all. If the stick's own finger lifts while some other finger stays down, the stick does not let go, and the player keeps moving instead of returning to idle. Each joystick should follow the finger that grabbed it for as long as that finger is down, and release as soon as that finger lifts, no matter what other touches do.

Today every joystick script (joystick, PlayerJoyStick, cyvozarunonlyjoy) claims the first touch that hits its GUITexture and stores only the index of that touch in touchToWatch. Touch indices are not stable: when an earlier finger lifts, the later touches shift down. The stored index then points at a different finger, or past the end of the touch list. The stick also lets go only through the touchCount check, or when touch 0 falls outside the screen width. So if one unrelated finger stays down, the stick stays engaged and keeps driving the player.

I want each script to also keep the fingerId when it claims the touch. On every step, while engaged, it should search the current touches for that fingerId and set touchToWatch to that touch's index, or to -1 if the finger is gone. Then touchToWatch >= 0 becomes part of the condition that moves the knob, so a lifted finger falls through to the existing release branch. I could instead try to shift the stored index by hand as touches come and go, but Unity already gives each finger a stable id, and a fresh search each step is simpler and cannot drift. The touch-0 screen-width test stays as it is. I only add the finger check next to it, and I update the comments in all three scripts to match.

The shared PlayerTests scenarios have to exercise this. They should put an unrelated finger down first, with the stick's finger second, then lift the first finger. That shifts the stick's touch from index 1 to 0, and walking, turning and the run drain should still work. At the end, the stick's finger should lift while a different finger stays down. The test should then expect the idle clip, the knob back at its rest position, and isJoyStickTouched false. The At helper's third argument is probably the fingerId; I need to check that this is how the test input builds touches.